The table enums the byte-table director switches on (PRSMasterTables, DoorPanelTables, ElevatorPanelTables) carry names that do not describe the tables they stand for. For example, the door and elevator "PrsUsersTable" cases actually send holiday-group tables, and the names also differ from those used by the code that builds the update table lists. The members are being renamed after the protocol tables they represent. The director must dispatch on the new names and send exactly the same command for each table, with the same firmware gating, so that panel updates keep working.

The director has three switch blocks. One handles the master (PRSMasterTables) update path, one the door panel (DoorPanelTables) and one the elevator panel (ElevatorPanelTables). Most cases pick one Update…Command for the table and build it from data[table].Packets. In the master block every case first checks data.ContainsKey and sets commandCreated = false when the gatherer left the table out. The equipment-config and card-map cases `continue` past both the send and the reset when the context reports out-of-date firmware. In the door block, the I/O config, door config and card map commands are only built when context.FirmwareUpToDate is true.

The case labels use names like PrsUsersTable, PrsUserCtrlUnitTable and PrsTimezonesTable, and those names mislead. DoorPanelTables.PrsUsersTable builds UpdateDoorHgTableCommand. ElevatorPanelTables.PrsUsersTable builds UpdateUserHgTableCommand. ElevatorPanelTables.PrsTimezonesTable builds UpdateUserTzTableCommand. The code that assembles the PRSMasterTables lists for an update uses yet another naming (PanelConfiguration, UserHolidayGroup, DoorOTR and so on). The enums are moving to names taken from the protocol tables: Panel_CFG_Table, Device_HG_Table and Door_OTZ_Table on the master side, and DoorHolidayGroupTable, UserHolidayTimeZoneTable and FloorOTZTable on the panel sides. Every label here has to follow, or this file probably stops compiling against the renamed enums.

I rename the labels and leave the case bodies alone, because each body already names the right command. I read the mapping from the command each case builds, not from the old label. So DoorPanelTables.PrsUsersTable becomes DoorHolidayGroupTable, PrsUserCtrlUnitTable becomes UserHolidayTimeZoneTable, and PrsPanelUsersTable becomes UserNameTable. On the elevator side, PrsHoliGroupTable becomes FloorHolidayGroupTable and PrsElevCtrlUnitTable becomes FloorHolidayTimeZoneTable. On the master side, PrsEquipConfigTable becomes Device_CFG_Bundle_Table and PrsIoCardMapTable becomes Card_Mapping_Table. I thought about converting these blocks to switch expressions, like the IO-panel overload. I decided against it here because the master block's `continue` for the firmware gate and the per-case commandCreated flag do not fit that shape. A pure rename keeps behaviour easy to check.

Edge cases come from what must stay the same. Both firmware gates in the master block keep their `continue`. The door-block gates stay on context.FirmwareUpToDate. The UserNameTable case still only sets commandCreated = true and sends nothing, which fits a user-name table that formats to no packets. The door user case indexes data by the table constant directly rather than by `table`, so that constant has to be renamed as well. If the enums' numeric values matter to the panel, the renames must keep the same underlying values. I still need to confirm that in the enum definitions, since stored versions may be keyed by those numbers.

Other things change with this. The PRSMasterTables update lists elsewhere move to the new names, and the members that no longer exist drop out of them: ReaderConfig, Debug, PRSFormatIn/Out, PRSIOConfig and IOMap. Any other switch, dictionary or log message that names the old members needs the same rename. The gatherer that fills `data` has to key by the new members so the ContainsKey checks still match.

A test should pin down, for each panel type, that every enum member dispatches to the same command type as before. The door and elevator holiday-group and time-zone cases matter most, because their old labels are easy to misread. It should also check that in the master path a missing data entry leaves commandCreated false. When firmware is not up to date, Device_CFG_Bundle_Table and Card_Mapping_Table must produce neither a send nor a reset. For door panels, IOConfigTable, DoorConfigTable and CardMappingTable must produce no command under the same condition.